The colour-sync test only covers the happy paths. A peer's well-formed hex is used, and a peer's valid palette index is used. Two fallbacks are never checked. When a peer publishes a hex that does not parse, its palette index should be used. When the index lies off the palette, the peer should get the deterministic name-based colour and should not appear in the stored colour map.

The test also pokes engine objects directly: it writes to ZDOs and destroys the game and plugin objects. It should instead drive the world the way a player would, by exiting through the menu and unloading the mod, so the scenarios stay readable and realistic.

Today the sync test adds three peers, Anna, Olga and Sven. It sends Anna a hex and Olga an index over RPC. For Sven it looks the player up in the player list and writes PingMaker_ColorHex straight into his ZDO. After the 6 s PeriodicSync it checks all three. The lifecycle test ends the session by calling Object.Destroy on Game.instance's gameObject and then on PingMakerPlugin.Instance's gameObject. Neither path reflects how a session really ends, and the ZDO write bypasses the scripted world that every other step goes through.

The gap I care about is the fallback order in PeriodicSync when it reads a peer's ZDO. A hex string is preferred. If it does not parse, the code should fall back to the PingMaker_Color index. If that index is outside the palette, the peer should fall through to GetDeterministicColorIndex rather than crash or be clamped. Nothing pins this down now, so I add two more peers. Erik gets the hex "XYZ" and index 5, and must end up with Palette[5] in PlayerColorsMap. Harald gets index 77 and must not be in PlayerColorsMap, while GetPlayerColor("Harald") returns the deterministic palette entry. That last pair of asserts matters: it shows the bad index is rejected at sync time instead of stored and later misread. I keep the existing Ulf check as the baseline for a name the sync never saw.

Rather than keep reaching into ZDOMan from the test, I want the world script to set ZDO fields by peer name, so all four settings read as one scripted step next to the others. I need to check that the world's command handler supports a ZDO-setting command keyed on the peer's character ID. If it does not, I add it alongside the existing peer and rpc commands. Adding Erik and Harald also raises the number of PingMaker_RequestColors replies. The assertion only checks that every reply targets Anna, so it is unaffected.

For the lifecycle test, I want the session to end through the menu's exit button and the plugin to be unloaded as a unit. The world now keeps the list Chainloader.LoadPlugins returns, which is probably what an unload command should use to destroy them. I still need to confirm that the menu exposes an exit entry labelled "Выход" that destroys Game, and that clicking it triggers the same cleanup the direct destroy did.

The tests should pin down four things: the unparseable-hex fallback to a valid index, the off-palette index falling to the hash with no map entry, PlayerColorsMap emptying when the player exits via the menu, and the plugin's Start hook being removed after unload.